When opening a folder of PDFs fails partway through, the "Abriendo.." progress window stays open on screen even though the error is logged and the main window is re-enabled. The progress window should close whenever opening the folder fails, so the user is not left with a stale dialog.

In the folder-open method, the progress window is created as a local inside the try block, once the file list is known. It gets its owner set and is shown, and then the owner window is disabled. If an exception is thrown after that, the catch block sets the error description on mensaje, logs the message and sets owner.IsEnabled back to true. It cannot reach the progress window because that variable is scoped to the try block. The dialog stays open, showing progress that will never finish.

I'll declare progressBar as null before the try and assign it where the window is created now. Then the catch can close it if it exists. The null check matters because the failure may happen before the window is built, for example while the files are being listed. A finally block would be another option, but the success path probably handles closing on its own, so I'm keeping the fix in the catch. A test should throw after Show and check that the progress window is closed and the owner is enabled again.